The Configuration view's tree has Templates and Logs items, but the view model cannot record which of the two lists is showing. Device setting models also test a device's remote polling state and DHCP mode through bare numbers. Named shared values are needed so both read clearly and consistently.

Today the shared enums cover things like duplicate and edit commands in the view-model namespace, and ONOFF in the common namespace. Nothing names the two lists of the Configuration view, whose tree has a Templates item and a Logs item. So I am adding ConfigViewMode with Templates and ConfigLogs next to the other view-model enums, for the view model to switch on. For devices, the setting models test a bit of AdditionalInformation and read the agent's DHCPFlag. I am naming these in the common namespace: PollingState.RemotePolling at 0x2, which is the agent's UsbConnect bit, and DhcpModeID with Off 0, On 1 and Unknown 2.

I am not reusing ONOFF for DHCP because the agent can report a third, unknown state. PollingState is a bit value, so callers must mask AdditionalInformation with it rather than compare it for equality. The setting models and the Configuration view model in other files still need updating to use these names. Tests should check that 0x2 in AdditionalInformation is read as remote polling even when other bits are set, and that a DHCPFlag of 2 maps to Unknown.